Nothing the device sends shows up in the spectrum window today. The serial port is never read, samples never get past the last block, and each channel's pane draws only its two starting zero points. The two curves also carry the same label instead of one per channel. Each line from the device should become one sample, with one whole number per channel, drawn as a new point in that channel's pane. Lines that are too short or hold a non-number should be dropped quietly, not crash the app.

Right now `sendToNext` always indexes `blocks[IndexOf(sender) + 1]`. The device block is the only block in the chain, so any output from it would index past the end of the list instead of reaching `FSpectrum`. In `FSpectrum.signal` the loop over `numGraphs` does nothing but increment the index, so no point is ever added. The curve label is built from `num` rather than the loop index `i`, which is probably why both panes get the same label. The `StopBits` default of None is probably not accepted when opening a `SerialPort`, so I am setting it to One.

My plan is a public `FMain.received(string)`. It splits a line on spaces, commas, semicolons and tabs, skips the line if it has fewer values than the pane count or any value that is not an integer, and passes the values to `blocks[0].output`. When there is no next block, `sendToNext` gives the data to the spectrum window. The port is opened in `Load` and read on a background thread that hands each line to the UI thread through `BeginInvoke`. I use a thread rather than the `DataReceived` event because Mono never raises that event. The thread also keeps `received` callable directly, without a port.

Tests call `received` on a fresh `FMain`; the port is only opened in `Load`, so the constructor alone gives a port-free form. Each curve starts with two zero points, so two valid lines should leave four points. The last point should have X equal to 1, carry that channel's value from the second line, and the curve should be labelled "CH 0" or "CH 1". Tests should also check that a single-value line and a line with words add nothing.